Breakpoints set in the GUI sometimes miss. The program can run past a breakpoint before the breakpoint is applied, and the handler can also fire twice for one compilation. I want a single, early registration so breakpoints are in place as soon as compilation finishes.

Right now RegisterHandlers hooks Debugger_OnProgramCompiled in two places. One is the global RedshiftCore.Debugger.OnProgramCompiled, which fires only once the program structure has been built. The other is a per-session lambda that subscribes to each new debugger's OnCompilationFinished on OnBeginSession and forwards to the same handler with a null programStructure. So one compilation can run the handler twice, once from each path. The handler therefore probably has to cope with a null structure as well as a real one. The per-session wiring exists only because the early event was not global.

The other files in this change appear to surface OnCompilationFinished on RedshiftCore.Debugger with a signature that matches Debugger_OnProgramCompiled. If so, I can subscribe to it directly and drop both the OnProgramCompiled hook and the lambda. I need to check that the global event's delegate includes programStructure and decide what value it passes. I also need to confirm the handler does not rely on the structure being non-null. A test should show that the handler runs exactly once per compilation and that a breakpoint early in the program is hit.